Calling ShowAd on the IronSource ad wrapper can leave the caller waiting forever. When the ad is not ready, nothing is shown and the callback is never invoked. When IronSource reports a show failure, the failure is only logged and stored in status, so the game never hears about it. Games that pause, show a spinner or wait to grant a reward stall in these cases. ShowAd should always answer: false when it cannot show, and false when showing fails.

Today both ShowAd paths check IsReady and only show the interstitial inside that branch. When IsReady is false there is no else branch, so the callback is kept in _ShowAdCallback and never called. The doc comment even says the caller gets no answer until a later event fires. In the failure handler, the code only calls _AdFetchCallback, and only for codes 510, 520 and 526. Every show failure is logged and written to status, but _ShowAdCallback is left pending.

In each of the two ShowAd overloads I will add an else branch to the IsReady check. It invokes the callback with false if it is not null and clears _ShowAdCallback. Clearing it means a later event cannot fire a stale callback a second time. In the failure handler I will invoke _ShowAdCallback with false and null it out, separate from the fetch-callback logic, so the existing 510/520/526 filter stays as it is. I am not adding a code filter to the show path, because any show failure means this show attempt is over. I also need to update the doc comment and the inline comment to match the new behaviour.

A test should pin down three things. ShowAd with IsReady false calls the callback exactly once with false. A show failure with any error code calls the pending show callback once with false and leaves none pending. A null callback in either path does not throw. Whether other events, such as close, also clear _ShowAdCallback still needs a look, so nothing fires it twice.